On the diagnostic test panels (bus voltage, current rating, IO, LIC, thyristor), the result caption above the result area, such as "Bus voltage test result", does not show. It should draw in the intended dark blue so operators can read which result they are looking at.

In this panel's designer code, lblResult.ForeColor is set with the four-argument Color.FromArgb(0, 0, 37, 58). That overload takes alpha first, so the colour has alpha 0, green 37 and blue 58: fully transparent. The label is laid out, sized and given its bold Arial font, but it paints nothing. The intended colour is probably the dark blue RGB(0, 37, 58), with the leading 0 meant as the red channel. I'll use the three-argument FromArgb(0, 37, 58) overload, which gives an opaque colour. I won't keep the four-argument form with 255 prepended because the shorter form is what the designer normally emits and it reads as plain RGB.

The same mistake appears in the other test-panel designers, including one written with short names (Color.FromArgb(0, 0, 37, 58)), so they all need the same fix. A test should build each of the five panels, find "lblResult" among its child controls, check that its ForeColor alpha is 255, and dispose each panel afterwards.